Integer addition, subtraction and multiplication in the scalar arithmetic evaluator silently wrap around when the result leaves the 32-bit int range, unless the project happens to enable overflow checking. A computation like a large value times another large value then yields a wrong, often negative, number with no warning. Overflow should instead fail with the same TYPED_INPUT_RANGE input error used elsewhere for out-of-range arithmetic.

In the binary path, when both operands are ScalarValue.IntegerValue, "+", "-" and "*" are computed directly on int with no checked context. The existing comment admits this: they wrap silently, and only unary "-" and ABS guard the int range explicitly. The float64 path already throws InputFailure with a TYPED_INPUT_RANGE TypedInputError for non-finite results, so integer overflow should report the same way. I could wrap the operations in a checked block and catch OverflowException, but that mixes exception translation into the switch. Widening each operand to long, doing the operation, and passing the result through a small helper that checks against int.MinValue and int.MaxValue is simpler. Two ints always fit in a long for +, - and *, so the wide result is exact. The helper either narrows to an IntegerValue or throws with "Integer arithmetic overflow".

The "/" and "%" cases stay as they are. int.MinValue / -1 can still overflow, and I'm not touching that here. The comment needs rewriting to describe the new behaviour. Tests should cover int.MaxValue + 1, int.MinValue - 1 and a product past the range all raising the range error. They should also show that results landing exactly on int.MaxValue or int.MinValue still come back as integers.